Exporting an arrangement with intermediate nodes leaves the renderers of ordinary intermediate objects switched off after the export finishes, so they vanish from the scene. After an export, every renderer should be back in its earlier state: visible ones visible again, ones already hidden still hidden.

Today exportArrangementWithIntermediateNode walks extraTransFormList and turns off the Renderer on each node that has no MatExportNode. It then deactivates those objects, runs exportArrangement, and reactivates them with SetActive(true). Nothing ever turns the renderers back on, which the comment on that loop admits. Simply setting enabled = true on every renderer in that list afterwards would be wrong, because a renderer that was already off before the export would end up visible. So I record only the renderers I actually switch off, those that were enabled when I reached them, and after reactivation I re-enable exactly that set. The comment before the loop should then say the renderers are restored.

The test builds two shapes under apt.Living. One is enabled and the other is disabled beforehand. It runs the export with a Tools_Arrangement_Helper and checks three things: the enabled one is enabled and activeSelf again, and the pre-disabled one stays disabled.